The battle rule tests run in one process, and they interfere with each other. A battle leaves its map objects in the game's static lists. The next test then starts the program and finds those objects already destroyed. Each test should begin from the same clean state that a real program start has.

Today BattleRulesTests has no teardown. After a test plays a battle, the static lists in ScenarioData still hold that battle's map objects. When the next test in the same process starts the program again, it meets those stale references, and the objects behind them are already destroyed. A real start always sees those lists empty, so the tests act differently from the game depending on which test ran before.

I'll make the class IDisposable and call ScenarioData.ClearLists() in Dispose. xUnit builds a new instance for each test and disposes it afterwards, so the lists are cleared between tests without adding a cleanup step to every test body. I'm assuming ClearLists already exists and empties every list a battle fills; that still needs a check.

BattleTests needs the same treatment. It also has an assertion that counts ScenarioData.Stacks. That count depends on static state, so it should count the stacks shown on the screen instead.